The statement and procedure factory methods on the manager assign each new object to a throwaway local and then return it. This is noise in code we are tidying up. The factories should just return the new object directly, with no change in behavior.

Today CreateStatement(string), CreateStatement(), CreateProcedure(string) and CreateProcedure() each build a Statement or Procedure on this manager instance. They store it in a local, typed either as the interface or as the concrete class, and then return that local. The local does nothing. It only adds a line and an extra name. This belongs to a wider cleanup: elsewhere we are dropping unused locals and renaming vague ones such as flag and result. Returning the constructed object directly is the smallest edit that keeps the return types and constructor arguments as they are.

Nothing else should need to change, because the signatures stay IStatement and IProcedure and the objects are still constructed with this. The comments saying the objects are built on this manager still hold. Existing tests should be enough. A test would check that each factory returns a non-null object of the expected interface that carries the given command text. Whether Statement exposes the text for that check still needs a look.